When an annotation layer is indexed against a polygon layer, columns drawn from the polygon layer come out wrong. Each label should get the attribute values of the polygon it falls in. A label that crosses a boundary should appear once for each polygon it touches, as happens for feature layers. Right now the polygon-layer values are not set on the annotation path, so a label-by-district index cannot be trusted.

Today pPolygonTable and pPolygonRow are set in one place only: inside the per-feature branch, next to the code that picks pTableForFields and pRowForFields. SourceType 2 expressions read those two variables, and the annotation path never assigns them. So a polygon-layer column on the annotation path reads whatever those variables held before, probably Nothing or a value left over from an earlier polygon. The values depend only on pPolygonLayer and pPolygonFeature, not on the feature or label being indexed. I can therefore compute them once, right after the insert cursor is opened and before the code decides which layer type to index. Both paths then share them. This is better than copying the block into the annotation branch, because one shared block cannot drift out of step between the two paths.

The logic itself stays the same. If the polygon layer's DisplayTable is an IRelQueryTable, the row is fetched by pPolygonFeature.OID so joined fields resolve. Otherwise the feature class and the feature are used directly. Moving the block assumes pPolygonLayer and pPolygonFeature are already set at that earlier point, and I need to confirm that. A test should index an annotation layer against the polygon layer with a layer column and a polygon-layer column. It should check each label's district, including a label that crosses two districts and so gets a row for each.